The print-settings form in the LSR010 group does not build against the shared logging levels. Its log calls use level names like Info and Debug, and those are probably not members of clsSysMst.logLevel. Several sibling forms have the same problem with TRC, DBGINFO and TRCINFO. I want this form to use the level names the shared enum really defines, and to keep its current split: user actions logged at the normal level, internal routines at the debug level. The form-return value passed to the owner on close should also match the declared spelling.

Every handler and helper in this form begins with a START log line. User-facing entry points use clsSysMst.logLevel.Info: the Load and FormClosing events, the preview, print, EXCEL, CSV, close and edit buttons, and F12KeyProc. Internal routines use clsSysMst.logLevel.Debug: exeShowXSP060F010, chkExcelIndata, setTitleCmb, EndProc, exePutCsv, setPutCSVMei and rcvData. The shared level names appear to be logNML and logDBG, so Info and Debug probably no longer resolve, and the form fails to compile. The sibling forms LSR010F050, LSR010F070 and PRINELIN010F130 are being brought into line for the same reason.

The fix is to point each call at a level that exists. The sibling forms suggest one shortcut: send everything to logDBG, the way LSR010F070 now does even for its button clicks. I don't want that here. This form already separates two kinds of logging. Button presses, load, closing and F12 are things an operator does, and they are what you want in a log running at the normal threshold. The CSV row builder and the input checks are detail that only matters when debugging. So I'm mapping Info to logNML and Debug to logDBG one-for-one, which keeps what ends up in a production log unchanged. I'm not changing any message text or method-name argument. Some of those strings are a little odd, like "EXECLボタン" and "抽出ボタン" on the CSV button, but renaming them belongs in a separate change.

The other reference I need to touch is in FormClosing. The inner Finally calls mFrm.setCloseFlg, selects the owner, and then calls backForm with frmBase.Enum_FormReturn.Cancel. Visual Basic resolves identifiers case-insensitively, so Cancel versus CANCEL is not a build error. I'm still writing it as CANCEL to match the declared member and LSR010F070, so a search for the enum member finds every caller. LSR010F050 also switches from CLOSEING to CLOSE. That is a real rename, but it is in that form, not this one. This form sends the cancel value and should keep sending it. I'm also not changing the structure of the inner Finally, which notifies the owner even when the delete or the last-value save fails.

rcvData takes a frmBase.Enum_FormReturn as its parameter. Its signature doesn't name any member, so nothing in it needs to change. The body below the part I'm editing still needs a look, in case it compares against a return value spelled differently from the declaration.

As for edge cases: log is probably a base-class method that filters by level. Moving the button handlers to logNML should keep them visible at the normal threshold, and that is the point of mapping them there rather than to logDBG. If logNML turns out to sit at a different threshold than Info did, the amount of logging will shift. I should confirm the ordering of levels in clsSysMst before assuming the output is the same.

To verify, the project has to build with no unresolved logLevel members in this form or its siblings. With logging set to the normal level, clicking the preview, print, EXCEL, CSV, edit and close buttons and pressing F12 should each write a START entry. The helper routines should log only when the debug level is enabled. Closing the form, including after a failed load, should still return focus to the owner and deliver the cancel result through backForm with the form's name.